The display views keep their `Translator` in a field named `messageHandler`, and their constructors take parameters named `localmessagehandler` and `config`. These names hide what the objects are, which makes the localization code harder to read. I want them named `translator` and `mainForm` across all views, with no change in behavior.

In this view, the private `Translator` field is named `messageHandler`. It is passed to `WeightDisplayView.SetTitle` and `SetCaptions` with the "focus" key prefix and German fallback texts such as "Schwerpunkt" and "Radstand". The field only looks up localized strings, so `translator` is the honest name. The same field exists in the live, measurement, axle and report views. The constructors in the shared file assign `messageHandler = localmessagehandler` and `mainForm = config`. Renaming the parameters to match the fields means those assignments need `this.` to tell field from parameter.

This is a pure rename. I rename the field in every view and update each use: `SetTitle`, `SetCaptions` and the direct `GetText` calls. I leave key strings and fallbacks exactly as they are. Some views may set this field through a constructor I am not editing here, so I still need to check that each one is assigned, and search the project for any remaining `messageHandler` references. No new test is needed. A build plus a check that captions still come out correctly localized should be enough.